The shared helper class that almost every data-access method calls, for checks like CheckDataSet and lookups like GetMstStore, GetWholsaleStore and GetSecondaryShowroom, is spelled "Controool". The name is awkward to type, hard to search for, and looks like a mistake to anyone reading the code. I want the class to be called Control. Every caller across the project should use that name, and the program should behave exactly as it does now. That includes the serial transfer and receipt logic, which must move serials to the same locations as before.

In this file the transfer check runs spr_check_transfer and looks up loc_type2 for the requested location. It then uses the helper to decide where a serial goes. A "V" target goes to the wholesale store. If both the requested location and the transfer row are "R", the serial goes to the secondary showroom. Anything else falls back to the wholesale store. The receipt and transfer paths call GetMstStore several times to pass the main store to GenerateBulkMobilReceiptNo and GenerateTransferNo. Every one of these calls goes through the class named Controool, and so do CheckDataSet guards in many other data classes.

The name is the only problem. Nothing in the logic is wrong, and I don't want to touch it. The fix is a straight rename at every call site. The condition order, the Trim and ToUpper comparisons, the argument order to the web service calls, and the exception messages all stay exactly as they are. The helper's method names stay as they are too, GetWholsaleStore included, so the scope stays narrow and callers only deal with one change at a time.

One option is to keep Controool as a thin forwarding class, or to add a using alias, so old call sites keep compiling. I'd rather not. The callers are all inside this project, so I can update them together. A leftover shim would keep two names alive and invite new code to pick the misspelled one. So the class definition itself, which I probably also have to rename, and every reference must change together. That covers this file and the many data classes that use CheckDataSet or GetMstStore, plus any files not yet touched. A project-wide search for "Controool" should come back empty afterwards.

The real risk is the new name. "Control" is a common type name in System.Web.UI and System.Windows.Forms. If any file imports one of those namespaces, an unqualified Control.CheckDataSet could become ambiguous or bind to the wrong type. Since we're inside namespace DorviRa, a class declared there should win over imported namespaces, but I still need to check each file's using directives and make sure it builds cleanly. I also need to check whether anything refers to the class name through reflection or configuration strings, which the compiler would not catch.

For verification, the key check is that the whole solution compiles and no reference to the old name is left. On behaviour, a test should confirm that the transfer target is still worked out the same way: "V" leads to the wholesale store, "R" with "R" leads to the secondary showroom, and other types lead to the wholesale store. It should also confirm that loc_transfer_to stays empty when no location row exists, and that the receipt and transfer calls still receive the main store code from GetMstStore.